The structure view code still pulls in the Cytopia namespace only to reach EntityTemplateTags, which is now used from the global namespace elsewhere (entity parameters, for example). Drop that leftover namespace dependency from the view so it keeps compiling against the relocated tag definitions.

StructureViewComponent imports Cytopia and, when it decides whether to give a camp-space structure its text-only label, checks !template.HasTag(Cytopia.EntityTemplateTags.xmastree) with a fully qualified name. Other code, such as the entity parameters class, now refers to EntityTemplateTags with no namespace and calls template.HasTag(EntityTemplateTags.scalePowerOverTime). So the tags probably live in the global namespace now. If Cytopia no longer holds them, the qualified reference stops compiling, and the using line is probably dead weight too.

I am removing the using Cytopia directive and writing the bare EntityTemplateTags.xmastree. I am not adding an alias or keeping the namespace. Before I do, I need to check that nothing else in this file depends on Cytopia, since dropping the using would break any such reference. The condition's logic stays exactly the same: campSpaceGiven>0 and not tagged xmastree. Any other files that still qualify the tags need the same treatment. A plain compile covers it, and a check that Christmas trees get no camp label would confirm nothing changed.